In the dataset-backed list provider, `GetLists` keeps its sorted rows in a local named `topFive`. The method returns every list in the requested page or range, not five, so the name misleads anyone reading or changing the paging logic. Please give it an accurate name and tidy any similar noise nearby. Behaviour must stay exactly as it is.

`GetLists` sets `total` to the count of `dataSet.NamedList`. It calls `Select("", sortExp)` to get every row in the requested order, or the table's default order when `sortExp` is null or empty. It casts the result to `DsLists.NamedListRow[]` and then fills `results` by index, either over a `from`/`max` window capped at the row count or over all rows. Nothing limits the result to five, but the array is named `topFive`. That name invites a wrong mental model, for example someone "fixing" the loop to stop at five or assuming the select truncates. I'll rename it to `sortedLists`, which says what the array holds: all the list rows after sorting. That means touching the declaration, the assignment and both `results.Add` calls, all inside this method. I'll leave the paging loops and their bounds exactly as they are. This is a naming change only.

While in the file, I'll also drop the redundant parentheses in the save path's `Rows.Contains(new object[]{(itemDataRow).ID})`. This is purely cosmetic and has no effect on evaluation. No tests should need to change. Existing coverage of `GetLists` paging, with `from`/`max` at zero, positive, and past the end, should still pass unchanged.